When the UI language is switched at runtime, most controls pick up the new text, but menu entries and data grid column headers keep the old language. The whole window should switch consistently, so users do not see mixed-language menus and tables.

Right now the language switch walks each control and its children, calling applyControl recursively, and applies resources by control name. ToolStripMenuItem and DataGridViewColumn are not Controls, though. They live in MenuStrip.Items and in DataGridView.Columns, so the walk never reaches them and their Text and HeaderText stay in the old language. I'll add checks in that same loop: when c is a MenuStrip, hand its Items to a recursive helper. When c is a DataGridView, apply resources to each DataGridViewTextBoxColumn by column.Name.

The helper only handles exact ToolStripMenuItem types and recurses into DropDownItems, so nested submenus are covered. Separators and other item kinds are skipped. Columns are limited to the exact DataGridViewTextBoxColumn type, and I expect that is probably what the grids use, which I still need to confirm. Subclassed columns or items would be skipped by the exact-type check. A test should switch the language and then assert that a nested submenu item and a grid header both show the new text.